When the Fenrara indoor feature's data is loaded, its enabled state is only restored if loading the configuration is also allowed. A caller that permits loading the enabled state but not the configuration gets the enabled flag ignored. The enabled state should be restored whenever its own permission allows it, regardless of whether the configuration is loaded.

Right now the load path clones `this.Model` into a `FENRARAIndoorViewModelData`. It then does everything inside the `allowLoadingConfiguration` branch. That branch fetches the `FeatureSet.FenraraIndoor.Values` item and sets `FeatureEnabled` from the `ColumnEnabled` column when `HasEnabled` is true and the column exists. It also resolves the resistance. So the enabled state is tied to the configuration permission, and `allowLoadingEnabled` is never consulted for it. That is the bug.

My fix is to fetch the item once, before the configuration branch, and guard the enabled read with `allowLoadingEnabled` together with `HasEnabled`. I'll keep the column-existence check so older data without the column still loads. The resistance handling stays inside the configuration branch and uses the same `item`. I could duplicate the fetch in both places, but hoisting it is simpler.

One edge case: `data.ItemData[...]` is now accessed even when configuration loading is disabled. If the key could be missing, that would probably throw earlier than before, so it is worth checking. Tests should cover each combination of the two flags: enabled loaded without configuration, configuration without enabled, both, and neither.